The Word add-in's sort code no longer builds against the current Khmer sorting engine. It still asks for a "default" text rule and a "leading zeros ignore" number format, and the engine no longer offers either. Text, number and table sorting from Word should work again, with the same choices the standalone sorter uses: the general Khmer text order, and numbers written in Khmer digits. Until then, Word users cannot sort at all.

In the list sort, this class passes RULE.DEFAULT to sort and sortWithNormalisedOutput, and FORMAT.LEADING_ZEROS_IGNORE to sortNumber. In the table sort it passes RULE.DEFAULT to sortMultiDimensionArray and sortMultiDimensionArrayWithNormalizedOutput. The engine in the PLCKhmerSorting namespace now has a RULE enum with only STANDARD and CHOUNNAT, and a FORMAT enum with only KHMER. None of these old names resolve, so the add-in fails to build.

I'm mapping DEFAULT to STANDARD, the general order, and LEADING_ZEROS_IGNORE to KHMER. The standalone sorter form makes the same choices for text and numbers, so Word and the standalone tool will order data the same way. CHOUNNAT would be a visible change in behaviour that nobody has asked for. KHMER is the only number format there is. The arguments to sortMultiDimensionArray stay as they are: the 0-based colNum, then column count, then row count, which matches the engine's parameter order.

I still need to check how sortEng is declared and created in this class, and whether the file imports the PLCKhmerSorting namespace so that RULE and FORMAT resolve to the right enums. CalmeLor also has a FORMAT, so that could be ambiguous. The table path's "Number" case calls the text sort rather than a number sort, which deserves its own look. The engine tests already cover ordering. What matters here is that the add-in compiles and that a Word list of Khmer numbers comes back in value order.